Several loops that hide every mode panel name their loop variable `modes`, the same as the array field they walk over. Inside the loop, `modes` means one panel, but just after, `modes[levelno]` means the array. The code is easy to misread and needed a comment to explain itself. The loops should read plainly, with no change in behaviour.

In three places in LevelSelection, a loop deactivates every GameObject in the `modes` field: when the mode panel opens, when a level is picked, and when going back to the main menu. Each loop declares its variable as `modes`, which shadows the field. Inside the body, `modes.SetActive(false)` acts on one element. In the level-pick path, the next statement `modes[levelno].SetActive(true)` uses the array again. Only the comment above the first loop warns the reader, and the other two loops have no such note. I want the loop variable named `mode` in all three loops and the comment dropped, because once the names no longer clash there is nothing left to explain.

MainMenuManager has the same pattern with `Panels` and should get the same rename to `Panel`. What each loop does stays the same. A test should check that after each of the three entry points every mode panel is inactive, and that after picking a level only `modes[levelno]` is active.